Several downloaders fail silently or hang instead of reporting a failure. When an Open2Channel thread page or an Ameblo month listing cannot be read, the site never reaches a final status. An Open2Channel post whose date is missing or not zero-padded aborts the whole page, although FiveChannel already tolerates this. An Ameblo image address without a query string is not saved. An image deleted for being too small never reports Ended. Unreadable pages should end in Error, a stop should stay Ended, and every recoverable image should be saved. The tests should pin all of this down.

Open2Channel parses the page inside a continuation of DownloadStringTaskAsync. An exception thrown there never reaches the surrounding catch. So a failed fetch, or a FormatException from DateTime.ParseExact on a title like "2023/1/5", leaves the site stuck. It neither ends nor errors, and callers waiting on Status wait out their whole timeout. FiveChannel already logs an unparsable date and treats it as absent. Open2Channel should do the same. A page that cannot be fetched at all should set Status to Error from inside the continuation, since that is the only place the failure is visible.

The Ameblo list thread has a similar gap. If DownloadString fails for a month, or an image address lacks the date folder that ParseExact expects, the thread dies. The status is never set. I want the month loop wrapped so that these failures log and set Error. A stop aborts this thread, so a ThreadAbortException must not be turned into Error. Otherwise stopping a download would be reported as a failure. The test fixture has an image address with no query string that is currently not saved, probably because of how the query is stripped. That needs a look while I'm in there.

DownloadedItem deletes an image that is below the configured size and returns early without touching Status. Anything that counts finished items then sees it as still pending. Setting Ended before the return is the smallest fix. The deletion is a deliberate outcome, not a failure.

The tests should fix each behaviour in place. The Open2Channel test should now expect open-c.png as well, presumably the post with the unreadable date. The Ameblo range test should expect leaf.png. It should also use a short wait, 8 seconds, through a new optional seconds parameter on WaitForEnd. That shows the list ends once the range is read rather than by waiting out a long timeout. A parameterised test should point each site at a page that cannot be read and wait for Error. I still need to check that the fake responder serves failures for those two addresses.

The stop test currently stops immediately, before the list thread does anything. I'll sleep briefly first so the thread is actually running. Then I'll assert Ended right after the stop, and again after another second. The second check catches the aborted thread overwriting the status. The size-threshold test should keep its reference to the item and assert Status is Ended alongside the file count.